The two analytics stats methods, for a single page and for a range of pages, each force an explicit cast on the HTTP client and park the awaited result in a local variable that is only returned. The code is noisier than it needs to be and looks as if the cast matters. I'd like both methods tidied up without changing what they send, where they send it, or what they return.

Both methods build an action payload and call PostAsJsonAsync with the route "api/analytics/stats/page" or "api/analytics/stats/pages", passing null for the last two arguments. They do this on workplaceHttpClient cast to IConfiguredHttpClient. They then read the response content with ReadAsJsonAsync into an ApiResponse wrapping a dictionary keyed by string for one page, or by int for a range. The result goes into a local named result, which is returned unchanged. The local adds nothing, so each method can return the awaited expression directly. The cast is probably redundant if the declared type of workplaceHttpClient already exposes that PostAsJsonAsync overload, and dropping it makes the two calls read like ordinary client calls.

The risk is overload resolution. I still need to check the field's declared type. Without the cast, the call must bind to the same PostAsJsonAsync and not to a different extension method or overload with the same name and a compatible argument list. If it binds elsewhere, the serialization or configuration could change silently. The status code is still not checked, and this tidy-up leaves that alone. A test should pin down, for both methods, the exact route posted to, that the payload is sent, and that the body deserializes into the correctly keyed dictionary inside ApiResponse.